After I edit a workflow's reference number or attach files from the workflow detail screen, the history list doesn't show the new entry. It only appears if I leave the screen and come back. The history should refresh once the popup closes, but only if something was actually saved or uploaded. Cancelling should not trigger a reload.

Right now EditReferenceNumberCommand in the detail view model awaits a plain Navigate to ReferenceNumberViewModel and then calls LoadHistory. A navigation without a result type probably completes once the popup is shown, not when it closes. So the history is read before the user has saved anything. The fix is to make ReferenceNumberViewModel (and WorkflowSelectFileViewModel the same way) implement IMvxViewModel<WorkflowViewModel, bool>. The awaited navigation then ends only when the popup closes, and it also says whether the history needs reloading. Save closes with value != old, so saving an unchanged number returns false. Cancel closes with false. The interface also needs a CloseCompletionSource property.

In the detail view model, LoadHistory should run only when the popup returns true. EditReferenceNumberCommand should become an MvxAsyncCommand so a test can await it. The existing attach-files test can no longer await the command before the popup appears, so it has to start the command without awaiting it. A new test should start the edit, set ReferenceNumber to a new value, save, await the command, and then check that the first filtered history item is ReferenceNumberChanged.